The bot action debug code has a parameter named m_actionBase, which reads like a member field. The codebase also carries misspellings such as ApendErrorInformation, nearbyHibenatingEnemies and damamgeLimbToTest. The naming should be cleaned up so the code reads clearly, and debug output and bot behaviour must not change.

In PlayerBotActionDebugBase, GetDebugInformation takes a parameter called m_actionBase. The m_ prefix is the convention for member fields here, as in m_descBase and m_currentMessage, so a reader can take a plain argument for instance state. I am renaming it to actionBase inside that method. The string it builds stays exactly the same: Status, RequiredLayers and the orange Priority, each on a newline-and-tab line. The rename is local to the method, so callers are not affected. An override in a derived class may still use the old parameter name, and that needs a look.

The debug printer classes have the same parameter in PrintFields, PrintBaseFields and the sealed PrintFields override, and I am renaming those together. Renaming ApendErrorInformation is different because it is a protected method. Every subclass that calls it has to be updated in the same pass or the build breaks. The hibernation check and the limb-selection loop only get local spelling fixes. Nothing here changes behaviour, so a compile plus an unchanged debug readout is enough to check it.